The ViewModels file and several sibling files carry using directives for namespaces they no longer reference, such as application view namespaces, Infragistics, and domain exceptions. Those directives should be removed so each file declares only what it uses, and everything should still compile.

Right now this ViewModels file imports the ConMasClient.Application*View namespaces, the SystemDomain service namespaces, Infragistics.Controls.Interactions, Infragistics.Documents.Excel, ConMasDesigner.Domain.Common, Domain.Exceptions and MasterCreatePocco. As far as I can tell, nothing in the file still resolves a type through any of them. They add noise and pull in namespace dependencies for no reason. So I drop only those directives and keep System.Windows, System.Windows.Controls, System.Windows.Media, LibConMas, ConMasClient.Common and the Domain imports that are still used.

The risk is name resolution. Removing a namespace can change which type an unqualified name binds to. Two names are probably affected elsewhere: TopReport and BlankReport may exist both in ConMasClient.Data and in another namespace such as LibConMas.ImageDb. Where a file becomes ambiguous, I pin the name with an alias, for example TopReport = ConMasClient.Data.TopReport, or with a full qualification, rather than re-adding a broad import. One view also needs MessageBoxButtons and MessageBoxIcon aliased to System.Windows.Forms. Before finishing, I should check in that view whether MessageBox, MessageBoxButtons and MessageBoxIcon now all resolve consistently.

No behaviour should change. The test is a clean build with no new ambiguity errors, plus a quick smoke run of the affected windows.